Two places in the config page code cast the result of m_currEcat.GetEcatModule(subDeviceId) to ECatModule even though the value is already assigned to an ECatModule variable. The casts add noise and may trigger analyzer warnings. Remove them with no change in behavior.

MatchKeyNameWithModuleEntry fetches the module with an explicit (ECatModule) cast on m_currEcat.GetEcatModule(subDeviceId). The feature-list loop does the same inside its subDeviceId >= 0 branch before calling module.GetFeatureList. If GetEcatModule already returns ECatModule, the casts are redundant and only clutter the code. Since no other file changes, the return type probably is ECatModule already, but I still need to check its declaration. If it returns a base type or an interface, dropping the cast breaks the build rather than changing runtime behavior, so the compiler settles the question.

I drop the cast at both call sites and keep the explicit ECatModule local instead of switching to var, so the type stays visible to readers. A null return behaves the same either way, because casting null to a reference type gives null. Nothing else needs to change, and the existing behavior needs no new test beyond a clean build.